The captive mail run has two problems. When it builds the FII update records for a family, it also picks up contracts from other families that happen to share a contract number. Those other clients get marked as updated even though nothing was sent to them. Separately, the SROC attachment files gathered during the run never reach the UK and US customer address lists. Only the family mail goes out. Each family's update should touch only its own contracts, and the UK and US recipients should get their attachments, with each send logged.

Inside the loop over ContractNos, lstContract is filtered from lstFii on ContractNo alone. Every matching contract then goes into lstFiiUpdate with its ClientCode and segmentFii. lstFii probably spans more than the current family, so a contract number reused across families would produce update entries for clients outside `family`. Adding `q.FamilyCode == family` to the same Where keeps the query shape and restricts it to the family being processed. That is cheaper than filtering lstFii earlier, which might affect other uses of that list that I'd still need to check.

For the mail part, the family email is sent through mMailFactory.SendEmail only when the family address is set. The collSroc and collTmp attachment collections and the Cust_uk and Cust_Us address strings are probably built earlier in this block, but nothing sends them. I'll add two more sends right after the family mail. Each one is guarded by a non-empty collection and a non-blank address string, so a family with no SROC files or no configured UK or US list sends nothing. Each send sets mEmailLog.Recipient to a distinct label ("Captive client sroc-UK" and "-US") before calling SendEmail with the same argument pattern as the family send. This lets the log tell the sends apart, because the same log object is reused. The UK send uses ClientSubject and ClientBODY, and the US send uses FamilySubject and FamilyBODY. I want to confirm those subject and body pairings are right before settling on them.

Splitting on ';' can leave empty entries after a trailing semicolon. I still need to check how SendEmail handles those. Tests should pin down three things. A contract number shared by two families yields update records only for the current family. The UK and US mails go out with their respective attachments when both the collection and the addresses are present. Neither mail is sent when either one is empty.